The test helper file only knows how to start the game and make a fresh save folder. Because of that, every new scenario test, such as lobby, settings, stamina ads and board moves, has to repeat the same plumbing. Each one reaches into the game's singletons, checks clicks, seeds passed levels, turns board cells into screen drags, and walks past the login screen. I want these common steps available to every test class, so that tests read as player actions and stay short and consistent.

Right now TestGame starts a host and creates a temp save folder, and nothing else. The lobby tests I am writing need more than that. They need the manager singletons (GameManager, PlayerDataManager, PowerManager, GameCoreLogic). They need a click that fails loudly when the button is not clickable, followed by a wait. They need a player who has already passed some Base levels, and a way to drag pieces on the board by row and column. If each test class builds these itself, the copies will drift apart. So I am adding them here as static members and GameHost extension methods, and tests pull them in with using static TestGame.

For the click helper, I assert that host.Click returns a string starting with "clicked". A mistyped or hidden button then fails at the click itself, not later at some confusing screen assertion. Passed levels go through Data.SaveLevelData with GameDifficulty.Base and ResultState.Win, so the data is written by the game's own save path and not by writing files directly. The lobby test expects 6/11 passes and 18/33 stars after six levels, which probably means a win records three stars. That still needs a look.

DragCell turns a cell into screen coordinates, with x = 120 + 120·col and y = 1260 − 120·row, and drags 360 pixels in the chosen direction. Up increases y in screen space. This matches the corrected guide, where Up, not Down, gives the upward swipe. StartInLobby passes six levels before clicking Btn_Start. The test for a player short of stamina still starts from a plain Start, because its own setup is different.